The UI test harness can drive pages only at a low level, so every test that needs a logged-in user or has to press a button or tap a view has to repeat the same main-thread plumbing. I want the harness itself to log a user in the way a real user would: open the login page, type the ID and password, press Login. It should also click buttons and tap views the way a finger would. Tests should then read as user actions, not setup code.

The fixture already has the pieces: Ui to run work on the main thread, Find to walk a page's views, Text to resolve a resource key, WaitForPage, WaitUntil, and MainPage.Shared for navigation. What it lacks are user-level actions built from them. I'll add a click that sends the button's click through IButtonController on the main thread, and a tap that fires every TapGestureRecognizer on a view. I copy the recognizers to a list first, because a handler may change the collection while I iterate. Finding a button by its localized resource text, not by x:Name, matches what the user sees. It also works for buttons that have no name, and the generic type lets a test ask for a Button subclass.

For login I go through the real LoginPage instead of setting GlobalData directly. That way the page's handler and the server round trip get exercised. I show LoginPage as root so the start state doesn't matter, and fill UserEntry and PasswordEntry by name, so those names need to be checked on the page. Then I wait until GlobalData.IsLogined is true and LoginID equals the requested ID. Checking the ID as well stops a leftover login of another user from passing the wait. A test should log in with a known ID and check that the app holds that login.